The batch request creation form passes field attributes to FormField under names the component does not accept, so custom fields fail to render or lose their time and required settings. It should pass the parameters FormField expects, matching the other forms.

In NewBatchRequest the FormField<WorkOrderInput> component gets "Parent", "RequiresTime" and "Required" alongside "Field" and "FieldChanged". Sibling forms such as BatchRequest and the work request page pass "Form" and "IsRequired". They are moving the time flag to "AddTime", which suggests FormField's parameter is being named "AddTime". With the render tree builder, an attribute name that does not match a declared parameter is not caught at compile time. It probably fails at runtime or leaves the value unset. So this form must match the new parameter names exactly: "Form" for this, "AddTime" for RequiresTime(), "IsRequired" for customCreate.IsRequired.

I keep the sequence numbers and values as they are and only rename. Other FormField callers probably need the same rename, and I still need to look for any I haven't reached. A test should render NewBatchRequest with a custom field and confirm it renders without a parameter error. It should also confirm the time input and required flag come through.